Editing cells in this grid of CF-e/CT-e groups (group, name, sigla, description, length addition) writes each change to the database but leaves the connection open afterward. After many edits in a session, open connections build up. Each cell edit should release its database connection once the update has run. This keeps editing reliable and avoids tying up database resources.

In the cell-changed handler, each branch checks e.Column.FieldName against one of the fields: cfcte_grupo, cfcte_nome, cfcte_sigla, cfcte_descricao or cfcte_adicao_comprimento. The branch then builds an update with sql.Fd, calls sql.CreateSQL and runs it with cxn.Executar_Sql(sql.SQL). None of the branches closes cxn afterward. So every edit probably leaves a connection open until something else closes it or the object is collected. That is the leak. I'll call cxn.Fechar() right after Executar_Sql in each of the five branches. This matches how the connection helper is probably used elsewhere, though I should check that Fechar is safe when the connection is already closed. I'd rather not refactor the five branches into one shared path. The cfcte_adicao_comprimento branch has extra handling: it converts the value with Convert.ToDecimal and passes an explicit Decimal type. A minimal per-branch close keeps the behaviour identical otherwise.

One edge case is an exception thrown by Executar_Sql or by Convert.ToDecimal. Fechar would then be skipped. A try/finally would cover that, but it is a larger restructure. I also need to confirm that cxn is not reused afterward in the handler expecting to be open. A test should edit each of the five columns repeatedly. It should then assert that the database shows no growing number of open connections and that each value persists.